The scale calculations in the digit-drawing code are cluttered with redundant double casts that make the arithmetic harder to read. The casts should be tidied up so the code reads more plainly, while the drawn digits keep exactly the same size and position.

Both drawing paths turn a sheet height into a screen scale by dividing a target height by f.CharacterHeight. In the multi-digit path, rect.Height and CharacterHeight are each cast to double, and the destination height casts CharacterHeight to double again before multiplying by Scale. Casting one operand of a division or multiplication is enough to make C# do the whole operation in double. So I keep the cast on rect.Height and drop the others. In f.CharacterHeight * Scale, Scale is already a double, so that cast goes too. Moving to float math or caching the scale would change more than readability, so I leave both alone.

The single-character path is the real edge case. It is only safe to drop both casts in height / f.CharacterHeight if at least one of them is already a double. If both are int, the division becomes integer division, and the scale snaps to whole numbers, such as 1 instead of 1.5 for a 63-pixel box. I need to check those types before committing. If they are ints, one cast has to stay. A test should pin this down: render at a height that is not a whole multiple of the character height and check the output size stays the same.